Serialising a document's dynamic margins currently relies on calling the serialise helper as though it were a method on the XML writer itself. This form is to be dropped across the project. The margins block should still write the same four boolean flags under the dynamic-margins element, with the same output.

When HasDynamicMargins is true, the serialisation code opens the _tagDynamicMargins element. It then writes four flags: left, top, right and bottom. Each one goes through writer.Serialise(tag, value, false), and the element is closed after that. Serialise is probably an extension method on XmlWriter that lives in XmlHelper. The project is moving away from that extension form, probably by making the helper an ordinary static method. Once that happens, the instance-style calls here would stop compiling. The simplest fix is to call XmlHelper.Serialise(writer, tag, value, false) directly. The arguments, their order and the trailing false all stay as they are, so the XML output should not change.

Other call sites in this file and in other files likely use the same pattern and will need the same treatment. I still need to search for them. A test should serialise a document with some dynamic margins set and check that the four flags inside the dynamic-margins element match what was produced before.